The test suites each carry their own copies of small helpers: one that finds a fixture file in the tests' data folder, one that runs a sync through the sync canvas, and a polling wait. The exercise, history, comparison and Wi-Fi tests each define these privately, and the copies are nearly identical. A fix to one copy does not reach the others, and new test files would have to copy them again. I want each helper defined once in a shared place and every test file to use it, with the tests behaving exactly as they do now.

ExerciseTests ends with a private static Data(name) that takes a [CallerFilePath] source argument and returns Path.Combine(Path.GetDirectoryName(source), "data", name). The test that seeds motion-data files calls it when copying wifi_Upper and wifi_Lower into place. The same test calls it again when comparing the downloaded Lower file against the fixture. The helper that builds a WifiGarment calls it for both fixture paths. HistoryTests and ComparisonTests each hold the same Data method. They also hold an identical private Sync that creates a SyncCanvas with SyncController, SyncUI and a Slider progress bar, calls StartSync, and waits up to 60 seconds with TestApp.RunUntil. WifiTests has its own Until poll. None of this varies between files, so it belongs on TestApp, which all of these tests already use for SignIn, RunUntil and Root.

In ExerciseTests I delete the private Data, call TestApp.Data at each of its call sites, and drop the stray blank line left near Load. In the other files I make the same swap for Data, replace Sync with TestApp.Sync, and replace Until with TestApp.RunUntil. WifiTests calls RunUntil without a timeout, so the default on TestApp.RunUntil has to suit those waits. I still need to check what that default is.

The subtle part is [CallerFilePath]. It resolves to the file that calls the method. Once Data lives on TestApp and is called from the test files, source is still each calling test file's own path. Fixtures then still resolve relative to each test file's directory, not TestApp's directory. That is only correct if the data folder sits beside each test file's source, as it does now. If it does not, TestApp.Data should build the path from a known root and not keep the caller-path trick. I need to confirm the folder layout before settling this. Once the helpers are gone, some using directives for CallerFilePath, Path or the UI types may no longer be needed in these files. Those can go, but each needs checking.

No new behaviour is added, so the current tests are the check. The download test must still find wifi_Lower.txt and match it byte for byte, the garment must still connect from both fixtures, and the sync-driven history and comparison tests must still reach action_flag 0 within the same 60-second limit.